The purchase-order detail form in our inventory purchasing module uses local variable names that hide what they hold: a business-layer object called `b`, a product name misspelled as `mane`, two counts called `number` and `number1`, and a cell rectangle called `r1`. Reading or reviewing the save, modify and status-update handlers means tracing each one back to where it is assigned. I want these locals renamed to say what they hold, with the form's behaviour, queries and user-facing messages left exactly as they are now, so later fixes in this code are easier to review.

The form fills its grid row by row. For each row whose stored `Ppt_PurchasePrice` is exactly "0.00", it uses a `BLL_ErpProduct` instance named `b` to look up the product by `Prod_Number` and show its `Prod_CostPrice`. Several handlers loop over either all rows or the selected rows of `dgv1`. Each reads the `Status` and `Ir_ProductName` cells into `status` and `mane`. If a row is "采购完成", the handler shows a message built from the product name and returns. One handler then counts every line of the order and the lines at `Ppt_PurchaseStatus='2'`, and calls `UpdateCgDd("2", ...)` when the two counts match. The cell-click handler places `cmbFactory` over the vendor cell using a rectangle named `r1`.

Nothing here is broken in behaviour. The problem is readability. `mane` looks like a typo for "name" and says nothing about products. `number` and `number1` give no hint that one is the total line count and the other is the count of lines at status 2. `b` and `r1` force the reader to scroll back to the declaration. The same `mane` pattern appears in four loops, so the confusion repeats.

My plan is a pure local rename. `b` becomes `productBll`, matching the `BLL_` type it holds. `mane` becomes `productName` in every loop, since it always comes from `Ir_ProductName`. `r1` becomes `cellRect`, since it comes from `GetCellDisplayRectangle`. `number` becomes `lineCount`. For `number1` I am choosing `cancelledCount`, on the reading that status 2 in that handler probably marks a cancelled line. That meaning still needs a check against the BLL and the status values before I commit to the name. If it turns out to mean something else, I will name it after that status instead.

I considered going further: pulling the repeated "采购完成" check and message into one helper, or cleaning up the odd spacing in `lineCount=`. I am leaving both out. A helper would change how `return` leaves each handler, and the handlers differ in what happens before and after the loop. Folding that into a rename would make the review much harder. The trailing whitespace and spacing are cosmetic and not worth mixing in.

Every renamed variable is local to its block, so nothing outside the form refers to it. The loops each declare their own `productName`, scoped to the loop body, which matches how `mane` was declared, so the new names do not collide. The SQL filter strings passed to `GetList` and `GetCount` stay byte-for-byte the same, including the `SqlText` wrapping. The message text and the condition `lineCount == cancelledCount` are the same as before. Other files should need no changes. A project-wide search for `mane` is still worth doing, to make sure I catch every instance in this form and do not touch another form by accident.

The rename itself has little to test beyond a clean build. A manual check should confirm that the "已经…不能修改！" message still shows the real product name for a finished row. It should also confirm that the order status still flips to "2" only when every line has status 2. For example, with 3 of 4 lines at status 2, the order must stay unchanged. Finally, the vendor combo box should still land over the clicked cell at the same offset.